The UI tests each carry their own private helpers for the same jobs. At least two test classes build a one-sheet .xlsx from inline-string rows, each with its own copy of the zip-and-XML plumbing and a hard-coded sheet name. Reading the rows a Crystal report viewer shows is also done locally or through reflection. These copies drift apart and are hard to fix in one place. I want one shared way to make a workbook and read a viewer's rows. The tests should drive the screens as a user would, without asserting on hidden details.

Right now this test class has a private static Xlsx helper. It writes five XML parts into a temp directory and zips them with ZipFile.CreateFromDirectory. The sheet name is always "Prices". Null cells are left out, and each cell carries an explicit r reference such as A1. The helper is the only reason the class imports System.IO.Compression, and nothing here still needs System.Reflection. The parts tests elsewhere do the same job with a Sheet helper that writes a "Parts" sheet through a ZipArchive. That copy differs in small ways: it gives no cell references and does not skip null cells. The same class also has a Shown helper that pulls the DataTable out of a CrystalReportViewer.

I am moving both jobs onto the Ui driver as static helpers, because every test class already depends on it. The workbook helper takes the sheet name as its first argument, since the import code probably finds its data by sheet name ("Prices" here, "Parts" for the parts master). It keeps the behaviours this file relies on: one row per array, inline strings, explicit cell references, and null cells left out. The Excel import test needs that last point to build its incomplete rows. I could instead leave one helper in a shared base class or turn it into a file fixture. But Ui is already the single entry point the tests use, so a static method there keeps each call site to one line. With the local helper gone, this class drops the Compression and Reflection imports.

The viewer reader on Ui looks up the viewer's DataGridView by type instead of relying on a Grid property. It also accepts either the viewer itself or a form and an index, counted from the top of the form. That covers previews that hold more than one report. Another test stops fetching ReportSource through reflection and types the control as CrystalReportViewer, so its imports change to match.

In the import test, the closing step clicks linkLabel7 and then asserts that button95 is hidden. The driver now clicks controls only once their tabs are selected. So the test has to follow the path a user would take, which probably means clicking linkLabel8 first to bring linkLabel7's part of the screen into view. I need to confirm in the form code what linkLabel8 opens. The same concern makes the cancel-invoice test log in before its first click on button66, rather than partway through.

In the users test, asserting that column 9 of USERS_GRID is not visible checks a grid layout detail rather than anything the user does. The test's real subject is that clicking a row fills Selected_UID and UR_Name. I am dropping that assertion and leaving the row-selection checks as they are.

The tests should still pin down the full import behaviour. The STD/RED row is updated to 61000 and 55000. DLX is inserted with a purchase price of 65000. No SPL row is created, because its row is incomplete. After the two link clicks, button95 is hidden. For the shared helpers, it is worth confirming that a workbook with a custom sheet name and null cells opens through the application's own import path in both the price and parts tests. It is also worth confirming that the viewer reader returns the same table that the old local helper returned.